The patcher judges a local file as current by its size and timestamp alone. It never checks the content. A file whose bytes are corrupted but whose size and timestamp still match is reported as up to date, and repair mode still leaves it alone. A download that arrives with the wrong contents is also accepted silently. The patcher should compare file contents against a listed SHA-512 hash when one is given. It should do this in repair mode and after each download, and it should report a bad download as a failure.

At present, once the length matches, the check decides whether a file needs fetching only from `IsFileTimestampCorrect()`. It does so whether or not `RepairMode` is set, so the two branches are identical and repair mode adds nothing. I plan to give the request data a `Sha512` byte array, filled from the data file's optional hash. I'll also add a helper that passes when no hash is listed and otherwise compares the computed hash of `LocalFile` with `Utility.CompareArray`. In repair mode a file needs fetching if its timestamp or its hash is wrong. The normal mode stays timestamp-only, because hashing every file on every run would cost too much.

After a download finishes writing, and unless `SkipVerification` is set, I'll check the hash. On a mismatch the request raises a failure with a new `BadFileHash` reason and returns Error. This happens before the timestamp is written, so the bad file is probably picked up again on the next run. While I'm in this code I'll fix a leak: when directory creation fails, the method returns before the `using` block, so the response is never closed. I'll close it explicitly there. A missing hash must keep working, for older data files.

Tests should pin down a few cases. Altered bytes under the same size and time should give NoUpdateNeeded normally and UpdateSucceeded in repair mode, with the file contents restored. A served file that doesn't match its listed hash should emit the expected BadFileHash event sequence and end with UpdateFailed.